Our UI tests keep spelling out the same reflection call to read private control fields: GetField with NonPublic | Instance flags, then GetValue, then a cast to dynamic. The MainView tests do this for the ribbon, the tabbed view and the status bar. Other test classes do the same, and one keeps its own private copy of the helper. I want a single shared way to read a view's private field, so each test reads as what it checks and not as reflection plumbing.

Right now the MainView tests fetch "ribbon", "tabbedView1" and "ribbonStatusBar" by calling typeof(MainView).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(view) and assigning the result to a dynamic. The same pattern repeats in the role-permission, configuration-tree and absence-request tests. It also sits inside TestApp.Errors. EmployeeCardFindTests has a private static Field helper that returns object, so one caller casts to dynamic. I'll promote that helper into TestApp as a public static Field(Type, string, object) that returns dynamic. Errors then becomes a one-liner on top of it, and callers can chain property access such as .SelectedTabPageIndex or .Text without a cast.

The helper keeps the explicit declaring type, and I don't want to infer it from owner.GetType(). Several fields are declared on base classes, such as the "gridView" field reached through BaseType.BaseType, the "lblError" field on the core View, and "treeList" on the tree view's base type. GetField with these flags doesn't see private fields of base types. A missing field still surfaces as a NullReferenceException, the same as today. The MainView file still uses BindingFlags for the UpdateBounds invocation, so its System.Reflection using stays. Files that lose their last reflection use drop that using. Behaviour is unchanged, so the existing tests passing is the check.